When a script asks for something by name, say "Old", and another object in the scene also answers to that name, it gets the wrong object instead of the item on the stage. Stage items should win, with full-path lookup ("Stage", "MenuBtnItem") only as the fallback.

Right now `Find` first calls `GameObject.Find(name)` and returns whatever it gets. Only if that fails does it walk the children of "Stage" looking for a name that starts with the word. So any name that is also a valid lookup elsewhere in the hierarchy hides the stage child. A short prefix like "Old" is exactly the kind of word that can collide. The fix is to reverse the order: scan the stage children by prefix first, then fall back to `GameObject.Find`, and still throw `ArgumentException` when neither matches. I also update the comment and its examples to state the new priority.

The reordering has a cost. A path name like "Stage" or "MenuBtnItem" now resolves to a stage child if one happens to start with the same letters. I need to check the child names for that. Also, if "Stage" itself is missing, the lookup now fails before the path fallback ever runs. A test should pin three things. A name that matches both a stage child prefix and a scene object must return the stage child. A pure path name with no stage prefix match must still resolve. An unknown name must still throw.